The payroll calculation form uses local variable names that say nothing about what they hold, and some are misleading. The net pay figure, the year of the period, the employee lookup table, the formatted hire date and the count of periods already calculated all carry names unrelated to their content. Anyone reading or fixing the ISR, subsidy or net-pay logic has to trace each value back to its source before understanding it. Please give these locals descriptive Spanish names that match what they contain. Behaviour, SQL text and messages must stay exactly the same.

In the calculation routine, `myexptheetvalue` is the employee's net pay. Its value is `(sneto * ssdn)` minus ISR and IMSS, plus subsidy, cafeteria and `myinv`. It is assigned twice, once with the `iscouta` split. It is then compared against zero for the SAT negative-pay warning and written to the `sneto` column of `nom_empleados_calc` in both branches of `mytipo_de_contrato`. `seladenis` holds the year taken from `perinical.Text` and is only used as the `periodo` filter in the two subsidy table queries. None of that is clear from the names, and this is the busiest part of the payroll code.

The other odd names are in the history and import paths. `female1` is `fecha_alta` formatted as MM-dd-yyyy for the insert into `nom_empleados`. `mychacha` is the row count of `nom_empleados_historia` for the user and period, which drives the "Cuidado ese periodo ya fue calculado" guard. `tutem` is a DataTable declared in two separate methods. In the import routine it receives the `nom_empleados` lookup by RFC that decides whether to insert. I'll rename these to `netopagar`, `anioperiodo`, `fechaalta`, `yacalculados` and `dtempleado`. They follow the Spanish naming already used around them, such as `fecha_alta`, `sneto` and `periodo`.

I'm keeping this a pure rename. The code has obvious temptations: string-built SQL, the net-pay formula repeated on two lines, and the duplicated update statements that differ only in `cisr`. Touching any of those would mix behavioural risk into a readability change and make review harder. Every expression, the query text, the order of assignments and the message strings keep their current form. Only the identifiers change.

Some care is needed with scope. `tutem` exists in two methods, so both declarations and all uses in each must change together. In the history method it may be declared without further use, but it is renamed too so the same concept has one name everywhere. I need to confirm that none of the new names already exists in the enclosing scopes, or the compiler would reject it or, worse, a field could be shadowed. A quick search for `netopagar`, `anioperiodo`, `dtempleado`, `fechaalta` and `yacalculados` in this class should settle that. The names `value1`, `value5` and similar are also cryptic, but I'm leaving them for a separate pass to keep this one focused.

The same cleanup is going through sibling forms: the history query string, the vacation-law filter, the Excel history table, the vacation premium total and the FTP file name. I'll also keep an eye out for any remaining uses of the old names across the project. These are locals, so they probably have no external references, but a full build will confirm it.

For verification, the build must succeed with no new warnings. A payroll run for a known period should then store the same `sneto`, `cisr` and `cimss` values in `nom_empleados_calc` as before, for both contract types and for cuota-diaria and non-cuota employees. Re-running an already calculated period must still show the "ya fue calculado" message. The history insert must still write the same `fecha_alta`. The import must still skip an RFC that already exists and insert one that does not. The negative-net warning should still fire when net pay is zero or below.